The headless harness that drives the game scene calls a manager's handler by name, for example ContractManager.TradeUpClick or JackpotManager.Auto, directly on the component. It skips the on-screen button that a player would have to press. So a test can trade up with fewer than ten items, or start the jackpot before any stake is confirmed, even though the real scene keeps those buttons disabled until the scripts enable them. Calls to these handlers should go through their buttons. A disabled or hidden button should take no click and should report that it is disabled or hidden, so that the rules tests reflect what a player can actually do.

Today GameScene builds the debug scene and wires each component's fields, including the Shared pairs and NextpageInventory's panel. Nothing in it ties a handler to the GameObject that triggers it. The host's default branch finds the component by the type half of the command and reflects the public method, so any handler runs regardless of UI state. That is why a trade-up or a jackpot start can happen in a test when it never could in play.

I want one map in GameScene from handler name to button field path, such as ContractManager.TradeUpClick to ContractManager.TradeUpbtn, and from UiManager.ClickConfirm to CasesManager.btConfirm. Making it public lets the host share it. After wiring, I go over the map. I fetch or add a Button on each object and set interactable false for the ones the scene starts disabled: TradeUpbtn, Cancelbtn and AddUpbtn on the contract and jackpot sides, plus btStartJackPot. Then I add an onClick listener created as a UnityAction delegate on the owner's method. Clicks then really dispatch through Unity's button, so the interactable and active checks come from the engine, not from a second copy of the rules in the harness. A Button(handler) lookup resolves the field. The field may hold a GameObject or a component, so I take the gameObject in the second case. The lookup returns null when the handler isn't mapped, or when the scene hasn't loaded.

That null check on the scene matters. LoadDebug can run more than once across tests, so it has to clear the scene before loading. Otherwise a lookup made during a reload could reach the previous scene's components. Handlers outside the map still fall through to the old reflective call, so commands like AddItemsButton keep working unchanged.

In the host's default branch I look up the button first. I note whether it is inactive in the hierarchy or not interactable, and execute a pointer click either way, so the engine decides. If it was blocked, I return the path with "is disabled" or "is hidden" plus the changes. Otherwise I break out. Scripts that enable these buttons must do so through the Button component's interactable, and that still needs a look.

The tests should pin down the blocked paths. The trade-up button stays disabled below ten items, with no popup and no exp gained. Jackpot.Auto stays disabled before a stake is confirmed, and again after a stake is added and cancelled. After waiting, isJackPot is false and the starting title is inactive. The expected output line should be exactly the two-space path plus " is disabled" and a newline.